At the sales screen, emptying the card box and leaving it, or emptying the cash box and then paying, makes the amount parsing fail instead of treating the empty box as zero. Also, when the register closes a receipt but the database refuses to store the sale, the screen is still reset, so the sale disappears without being saved. Empty amounts should count as 0,00. A sale that cannot be stored should stay on screen so it is not silently lost.

Today the card and cash validation handlers compute the other box as tb_fistop minus the edited box with Convert.ToDecimal. An empty box throws there. Only the Enter key path replaces an empty box with "0,00". The split-payment path also calls Convert.ToDecimal on both boxes directly. So a cleared box that is left without Enter, or cleared just before paying, breaks the calculation. I want one rule everywhere: text that decimal.TryParse rejects becomes "0,00" before use, matching what Enter already does. The separate problem is in fiskayit. It calls satiskayit and odemekayit and then resets the totals and the list no matter what, because both return void and swallow failures. I am making them return bool, true only after the inserts run. fiskayit then returns early when either one fails, which leaves satislar, the totals and satisaktif as they are.

In the sale test I pin down both behaviours. After scanning bread, clearing tb_kart and raising OnValidating should leave cash 5,00 and card 0,00. Clearing cash, setting card to 5,00 and paying split should store an Odeme row with nakit 0 and kart 5 for receipt 4. Then I add a trigger that aborts inserts into Satis, scan milk and pay cash. The printout should show receipt 5, one line should remain in satislar, satisaktif should stay true, and Odeme should still hold four rows. That last check shows odemekayit never ran.